When running a test in the form, any exception from the model run escapes the click handler. The user then gets no clear error and the window stays stuck: wait cursor, disabled button, altered text and colour. A failure should show an error message and return the button to normal.

Right now the handler calls tasks.TestModels and only then restores the UI. It sets Cursor back to Cursors.Default, puts back oldButtonText, re-enables cmdCalculate and resets its BackColor to SystemColors.Control. After that it shows "Results saved successfully." If TestModels throws, none of that runs. Elsewhere, loading a model file can now throw a SerializationException for an unexpected type, and DVector can now throw ArgumentOutOfRangeException, so failures are more likely than before. With no handling here, the exception goes to the Windows Forms default handler and the button stays disabled.

I'll wrap the call in try/catch/finally. The restore code moves into finally so it runs on every path. The catch shows an error box with ex.Message and returns, so the success message only appears when TestModels returns normally. I'm catching at this level rather than inside TestModels because the UI state belongs to the form. A check worth making: throw from TestModels and confirm the button comes back enabled with its original text and that no success box appears.